The customer update code is cluttered with explicit casts of req.Customer to DocCustomer repeated on every field assignment. The request's Customer property already exposes these fields directly, so the casts add noise and obscure intent. I want the assignments read straight from the request, with the same values written to the customer record.

At present, after loading the DOC_CUSTOMER row and setting CustomerId as the where value, the method copies CompanyName, TaxOffice, TaxNumber, TradeRegNum, TcKn and InvoiceAddress from req.Customer. Each one is wrapped in its own ((DocCustomer)req.Customer) cast. Since the request's Customer property probably already has the DocCustomer type, each cast is a no-op. Dropping them leaves the values that reach oCustomer and the later dbMan.Update calls unchanged. The same cleanup is going on in nearby code, where redundant (long) casts on DocCategoryId and DocId and a cast of func to Document.Function.Function are being removed.

I still need to confirm the declared type of req.Customer. If it were a base type, removing the cast could fail to compile, but a compile error is not the only way this could break, since a property hidden with the same name would compile and read a different member. A null req.Customer throws a NullReferenceException with or without the cast, so that behaviour stays the same. A test should check that updating a customer still persists all six fields exactly as they were sent.